Some table entities override AcceptChanges, CancelChanges or their copy method, and those overrides call back into the base helpers CommitChanges, CancelChanges(bool) and CreateCopyIncludingChildren. Today these calls bounce back into the overrides and never end. Accepting, cancelling or copying such a table (for example WM_TSSB_SB_CK, dz_wtckhwzm, WM_TSSB_HZB_FK) should finish and leave the entity Unchanged, clean, or properly copied.

Right now CommitChanges calls the virtual AcceptChanges, and CancelChanges(bool) calls the virtual CancelChanges(). When a table's override of either routes back through those helpers, the two keep calling each other. CreateCopyIncludingChildren has the same loop: it calls value.Clone with the copy dictionary, and a table's Clone that calls CreateCopyIncludingChildren lands straight back in it. The fix is to have the base helpers stop dispatching virtually. I am splitting the body of AcceptChanges and CancelChanges into non-virtual protected AcceptCore and CancelCore, which the virtual methods now just call. CommitChanges and CancelChanges(bool) call those directly. Sealing the methods or changing every table override would be the other routes, but that touches far more code. The trade-off is that CommitChanges and CancelChanges(bool) no longer run any extra logic a table adds in its overrides.

For copying I want the deep copy made through EntityHelper.Clone rather than the object's own Clone. Before copying I look in existingCopies and reuse any copy it already holds, and I register each new copy there, so shared references in one copy pass resolve to a single copy. When no dictionary is passed, nothing is registered. The Type overload now forwards with a null dictionary, and childType still does not filter anything. A test should accept, cancel and copy those three tables and check that each one finishes with the expected state.